A panel child text set through SetText with a plain value, such as a count like "x3", does not reliably show that value as it is. Localization keys set the same way must still show their translated text. Separately, the test that every country and candidate name is translated should fail when a name has no entry, rather than pass on any non-null result.

SetText on a GameObject looks up a child by name and sets its text. It probably runs every value through the locale, which breaks plain values such as counts. The fix I want is that a value that is not a key is shown unchanged, and a key is shown as its translation. Popup headers in PopUpUI always pass keys such as "CountryVictoryWindow.Reward" or a candidate or boost name key. Those calls should move to an explicit localizing call, so that their intent does not depend on guessing whether the string is a key. I need to check any other caller of SetText that relies on the old translate-everything behaviour.

In the test, I extend the label scenario. I build a "Panel" with a "Count" TextMeshProUGUI child and check that "x3" comes through unchanged and that "Statistics.Continue" becomes "Continue". The existing assertions over PersistentData.Countries and Candidates use NotNull. That probably proves nothing, because a missing key likely falls back to some non-null value, possibly the key itself. I assert instead that the localized string differs from the key built by AsCountryName or AsCandidateName, so an untranslated name actually fails.